Capturing print settings fails on machines with no printer installed under Mono, because the constructor reads landscape and margins from the default page settings without checking. I want it to fall back to portrait and default margins there, as .NET does, so printing setup works without a printer.

Right now the constructor copies PrintRange and ToPage from the PrinterSettings, then reads DefaultPageSettings.Landscape and DefaultPageSettings.Margins with no check. Only the paper size, source and resolution are guarded by FormulaOnePrintEngine.IsPrinterInstalled, and those stay null otherwise. Under Mono, reading DefaultPageSettings with no printer throws, while .NET returns portrait and default margins. So the unguarded landscape and margin reads are what break the no-printer case.

I'll call IsPrinterInstalled once, keep the result in a local, and reuse it for the existing paper block. I'll set m_Landscape to false and m_Margin to a new Margins() when no printer is present, which matches what .NET returns. I won't leave them null, since m_Margin is probably used later without a null check, and I'd rather mirror the .NET values than add nulls. A test should build the settings with an invalid printer name and assert that they come out portrait with default margins and null paper fields.